The package-removal routine in LoadSamplesSettings is hard to read. Its local variables are named strlist, strlist2 and request2, which tell a reader nothing about what each one holds. One list holds the package names we want gone, the other holds those names that turn out to be installed, and the request performs the removal. That purpose should be obvious at a glance, so the next person changing which packages get uninstalled doesn't have to trace the logic. Behaviour must stay exactly as it is: the same packages, the same filtering and the same error handling.

Right now the method builds strlist, a hard-coded list of package identifiers such as jh.xr.engine, com.unity.xr.arfoundation and com.beltelix.mqtt. It waits on a list request, sleeping 500 ms per poll. It then walks request.Result and copies every name that is also in strlist into strlist2. If strlist2 is non-empty, it calls Client.AddAndRemove with null for the add list and strlist2 as an array, storing the result in request2 and polling it the same way. When the list fails, it logs through Debug.LogError and strlist2 stays empty, so nothing is removed.

The problem is only naming. strlist and strlist2 differ by a digit, yet one is the candidate set and the other is the installed subset that actually gets removed. A reader has to work that out from the Contains check. request2 reads as "a second request of the same kind" rather than "the removal". The comments already explain the intent, and one of them mentions strlist2 by name, so that comment has to change too or it will point at a variable that no longer exists.

I'll rename strlist to packageNames, strlist2 to installedNames, and request2 to removeRequest. I'm keeping the first request variable as it is, since "request" next to "removeRequest" already reads clearly. I could restructure instead, for example turning the chain of Add calls into a collection initializer or an array, or pulling the removal into a helper. I'm avoiding that on purpose. A pure rename is trivially reviewable and can't change which packages are targeted or the order they are passed. The blank-line grouping of the Add calls may also mean something to whoever maintains the list. The Directory.CreateDirectory("Assets/LoginXR") call, with its comment about leaving an empty folder behind, stays untouched.

Beyond the renamed identifiers, the comment in the failure branch has to be reworded to say installedNames. The BELTELIXGlassSDKSettings removal code gets the same treatment: its request1 becomes request. That is the only RemoveRequest variable there, and it is reused for jh.xr.engine and com.ximmerse.xr. Any other references to the old names would be compile errors, so the build itself confirms nothing was missed.

No new logic needs a test. A check should still confirm the same outcome as before. Only names from the hard-coded list that appear among installed packages are passed to AddAndRemove. An empty intersection skips the call. A failed list request logs an error and removes nothing. In practice, running the editor action once in a project with some of these packages installed and confirming they disappear is probably enough.